When a ticket leaves through a turnstile such as "C T1000" and the person then walks through the right passage, the exit should be counted and the exit time saved for that ticket. Today that path appears to fail before it records anything, so exits go unrecorded.

In the passage handlers for "Bilhetes", the left and right branches first write a log line that reads the ticket ID from obATerminal._Lastcommand.Parameters["@IDTitulo"]. Only then do they open a connection and run the pending command. If the stored command has no @IDTitulo parameter, the lookup throws before ExecuteNonQuery runs. That is probably the case for the exit command. The result is that neither the exit nor the HoraSaida is written. The ticket row is already kept in _LastTicket.rowTicket, so I take IDTitulo from there in both branches. This way the log no longer depends on how the command was built. I don't change the SQL itself.

The test enters a new ticket on T1000, passes, and exits. It then checks that the right-passage message starts with "Passagem        Direita". It also checks that _nBilhetesValidosSaida goes up by one and that exactly one TerminaisEntradasTitulos row for that IDTitulo has a HoraSaida. This test shares the database with others, so the TrabalhosTests count on IDTerminal = 3 could pick up rows it did not make. I join it to Titulos and filter on the ticket code.